Location filters for Congressional, Offshore and NE-and-Ohio can be saved with every field left blank. The expression built for such a filter should then simply match any well or borehole that has a location row of that kind. Typing a double quote or a backslash into a location field, for example a township of 12 "N" or an area name with a backslash in it, must also still give a valid expression. Right now neither case is covered by a test, and the quote case probably breaks the generated expression text. Both should reliably yield a well-formed predicate.

The expression builder behind each category turns a filter into a C# predicate string, and the test reads it back with BuildExpressionString(...).Single(). The location categories wrap their field comparisons in an Any(r=>(...)) over the matching location collection. For Congressional that is b.Well.WellTownshipRange, or b.BoreholeTownshipRange when the longer argument list is passed. For Offshore it is b.Well.WellOffshore or b.BoreholeOffshore, chosen by a trailing "Surface" or "Bottomhole". NE-and-Ohio uses b.Well.WellNEandOhios. Two things need pinning down. When every field is null or empty, the body should become the literal true, so that any row matches, and not an empty or dangling condition. Typed text also has to be emitted as one C# string literal.

I want the escaping done the way a C# literal needs it, with backslashes escaped first and quotes second. Escaping only the quotes would leave a trailing backslash free to swallow the closing quote. That is why the Offshore case mixes a backslash with quoted text: Main \ "East" must come out as \\ and \" inside the literal. The NE-and-Ohio township 12 "N" covers the plainer quote case. Null and empty string should both count as "not set", since the UI can hand either one. The tests therefore mix them: nulls for Congressional, empty strings for Offshore, and both for NE-and-Ohio.

The tests should assert the whole expression string exactly, so that a change in spacing or in the choice of collection shows up too. The surface and borehole variants both need a test, because they pick different collections. The builder code that produces these strings still needs a look to confirm it meets this for each location category.